Several pieces of new work do not compile against the shared enumerations. The timetable code needs a way to say whether a timetable belongs to a user or to a class. The mobility authorisation record needs to store where it was given: by an import or by editing the data. Other new code uses different names for existing user kinds and account kinds: teacher, pupil with guardian, pupil account, current account and customer sign-in. Those names should work and mean the same stored values as today, so existing data and comparisons keep their meaning.

The enumerations file holds the user group kinds (ending in Formando, EncarregadoEducacao and Inovar = 6) and the account kinds (ending in SaldoManuais, VisitaEstudo and Cliente = 7). It also holds the portal sign-in kinds (Terceiro, CustomerAccount = 4, TPA = 5). The new timetable builder, ConstroiHorario, takes an owner kind that defaults to Utilizador and picks refTurma or refUtilizador from it. The mobility authorisation object gains a Tipo of an origin kind. Neither kind exists yet, so I add one enum for the timetable owner (Utilizador = 0, Turma = 1) and one for the mobility origin (Importacao = 0, EditarDados = 1).

For the other names I add aliases rather than renaming or adding new numbers. Professor stands for Docente, AlunoEncarregado for Aluno and Zalreno for NaoDocente. Educando and ContaCorrente stand for Normal, and Cliente on the sign-in kinds stands for CustomerAccount. Those existing members are probably defined earlier in the file. New numbers would split stored rows and comparisons across two values for the same thing, and a rename would break every current caller. Zalreno is an unclear name, but it is what the callers use.

Aliases have a cost. Any value that has two names may come back from ToString or Enum.GetName under either name. I still need to check any code that prints, parses or builds file names from these enums. A switch that lists both names of one value will not compile, so I also have to look at the switches over these enums. Because Importacao is 0, any authorisation whose Tipo was never set reads as an import. Tests should check that each alias equals its target's value, check the numbers of both new enums, and check that ConstroiHorario takes OwnerID from the class only when the owner kind is Turma.